On the training record page, the employee grid's per-row link setup is written out twice: once inline in the loop that loads the grid and once in a separate per-item routine. The copies have already drifted apart, and in the load loop the calendar popup for the end-of-learning-contract field is wired up twice. Any fix to the evaluation links or the date popup now has to be made in two places. The load loop should use the shared per-item setup so each row's links behave the same wherever they are bound, with no visible change to the page.

In the loop after `dgrEmp.DataBind()`, each row currently looks up `txtEndLearningContract` and `hlEndLearningContract` and gives the hyperlink a `javascript: ;` URL and an onclick that calls `popUpCalendar` with the text box's ClientID. Later in the same pass it does this again. It then fills `txtNotes` and builds the `hlLearning` and `hlBusImp` URLs from `LnEval_ID` and `BusImpEval_ID`, falling back to `~/images/edit_gray.gif` when the ID is empty. Last, it points `hlReaction` at a `ShowDialog` call for `ReactionEvalPopup.aspx` with the result ID and `EmployeeID`. There is already a `bindEmpLinks(item, dr)` routine below that does the same calendar wiring and the same `hlLearning` logic from a grid item and a data row.

So the problem is plain duplication. Two copies of the same URL building means a change to one, such as a new query parameter or a different back page, silently misses the other. I want the load loop to call `bindEmpLinks(dgrEmp.Items[i], dt.Rows[i])` and drop its own copy. The explanatory comments go into the helper, so the note that the calendar must be attached after DataBind and the note about the grey icon stay with the code they describe. The `hlContracted`, `hlLearning` and `hlBusImp` locals at the top of the method then have no use and should go. `txtContracted` may also be left unused, so I need to check that.

Before relying on the helper, I must confirm that it sets `hlBusImp` and `hlReaction` exactly as the inline code does, with the same URLs, the same grey-icon fallback and the same `EmpID` column. If it doesn't, removing the inline code would change the page. There is one real difference to weigh. The helper calls `getResultID()` again and returns early when the result is empty, which skips the evaluation links. The inline code used the `strResultID` taken at the top of the method and had no such check. This loop probably only runs when a result ID exists, but I should verify that. Either way, the early return is the more sensible behaviour, since it avoids building links with an empty `ResultID`.

On placement, I keep a call where each of the two calendar blocks used to be, at the start of the row and at the end. This mirrors the current order, including the fact that the calendar is attached twice. I'd rather not decide now which position the page actually depends on. Repeating `Attributes.Add` with the same key and the same value should leave one onclick, but I should confirm that the collection overwrites rather than appends. The call at the end does redo the learning, business-impact and reaction links, which is harmless because it writes the same values. Doubling `getResultID()` per row is a small cost and not worth another parameter.

I considered an alternative: pass `strResultID` into the helper rather than have it look the ID up again. That would change the helper's signature and its other callers for no clear gain. Sharing the existing method as it stands is the smaller step.

A test should load a result with several employees and check four things for each row. `hlEndLearningContract` has an onclick that names that row's own `txtEndLearningContract` ClientID. `hlLearning` and `hlBusImp` get a NavigateUrl containing the row's ID and the result ID when the ID is present, and the grey image when it is empty. `hlReaction` carries the right `EmpID`. `txtNotes`, the manager fields and the overall grid contents should be unchanged.